The "before the hour" time announcement (HoraCertaAntes) speaks the wrong hour when scheduled ahead of the hour. A daily one set for 09:50 should say "ten o'clock" at the top of the hour. It seems to announce the hour it was scheduled in instead, so listeners hear 09 just as 10:00 arrives. The announcement should name the hour it leads into, with only that hour's file going on air.

A HoraCertaAntes command becomes due at its start time and then waits for the top of the hour before it puts the announcement on air. The wrong hour probably comes from resolving the spoken time from the clock when the command fires (or from its StartTime), not from the hour it is waiting for. A 09:50 entry then resolves to 9 and picks HRS09. The fix is to base the announcement on the next full hour when the command is the "antes" variant. The minute is then zero, so only the hour file is chosen, as in the existing theory case where 10:00 yields only jingle and HRS10_O. I still need to check the 23:50 case, where the next hour wraps to 0 and may cross into the next day.

The test should make the wrong answer possible. So the folder holds both HRS09.wav and HRS10.wav, pointed to through HoraCertaDefaultFolder. The definition is created on a day in the future with the clock at 08:00. Then the clock moves to two seconds before 10:00 and RunTickAsync runs, which keeps the real wait short. The announcement is queued asynchronously, so the test polls the on-air items briefly, up to 50 times at 100 ms intervals. It then asserts a single item whose file name is HRS10. That pins both the hour chosen and the absence of any minute file.